On the world stage map, the friends table sitting on a friend's current stage shows only a photo and never the friend's name. Players cannot tell at a glance whose marker it is without tapping it. Each friend photo on the map should display the friend's name, e.g. "Aria".

The sign-in test already builds a world map with friends on stages 10, 18 and 30. It checks that tapping the table on stage 18 opens a FriendListPopup whose descCenterLabel reads "Aria Lv.9". So the friend's name is available when the popup fills in its description. The map photos themselves, in WorldMapFriendsTable.fbPhotos, carry no name. I would add a name label to each photo entry and fill it with the friend's display name at the point where the photo is assigned. That is probably the same place the popup's name comes from, so I reuse that source rather than adding a second lookup.

A table can hold several photos. Each label should follow its own friend, and a photo slot with no friend should leave its label empty. The test should check, before any tap, that the first photo's nameLabel on stage 18 reads "Aria". That proves the name is shown on the map and not only in the popup. The photo prefab probably needs a label child wired to nameLabel.